This file's using block carries many namespace imports that nothing in the file uses. Examples are the Mechanismy, Jadro, Export, Import, Shared and Helpers namespaces. The imports clutter the header and leave references to namespaces that may be renamed or dropped. Trim them to what the file actually needs, and keep the build unchanged.

The file opens with a long list of using directives. Among them are AspeSdilene.Ciselniky.Mechanismy.RStrom, AspeSdilene.Enums.Mechanismy.Varinta, AspeServer.Interface.Jadro, the Export and MPP exporter namespaces, the Import and Import.MPP namespaces, AspeServer.Shared and AspeServer.Helpers.TM. The code in this file probably no longer references any of them, so they only add noise. They also tie the file to namespaces that other files in the same cleanup are shedding. I'll drop just those. I'll keep AspeServer.Interface, the System namespaces, System.Data.SqlClient, AspeServer.Interface.SharedDTO and System.ServiceModel, which the rest of the file likely still relies on.

I'd rather remove these imports one by one than reorganise the whole block. That keeps the change free of behaviour changes. The risk is an extension method or a type pulled in silently through one of these namespaces, which would turn into a compile error or an ambiguity. A clean build of the project is the check that matters. No runtime test is needed, because no logic changes.